On the master screens, each field's caption and its input box are added to the fields panel as separate controls. When the panel wraps, a caption can land at the end of one line with its box starting the next. Captions should always stay beside their boxes.

In FrmMastBase, the loop that builds a master screen's fields makes a label Lbl and an input Fld.Box for each field. It gives the box its name, "Txt_" plus the column. Then it adds the label and the box to PanFields one after the other. PanFields is probably a flow panel that wraps, so each control wraps on its own. When a row runs out of width between the label and the box, the two split across lines and the screen becomes hard to read.

My fix is to put each label and box into a small FlowLayoutPanel of their own. It is AutoSize, has WrapContents off and a zero margin, and I add that pair to PanFields. Wrapping then happens only between whole pairs. I prefer this to working out breaks by hand, and the new dialog base uses the same approach in Add_Input. The box keeps its Name, but it is now nested one level down. Any code that looks up "Txt_" controls directly in PanFields.Controls, rather than searching recursively or keeping a reference through Fld.Box, still needs a look. The status checkbox and the code after the loop stay as they are. A test should type into a master screen's boxes and save, list, edit and delete a row, to confirm the fields are still found.